The security guard placed in the scene just stands at its spawn point while in its Patrol state. It should actually patrol. It should walk back and forth between its birth point and the floor's reception, pausing briefly at each end, so the floor looks alive.

Right now SecurityFSMPatrol declares fields like isRun, currStopTime and RunTime, but it has no OnUpdate, so nothing moves the guard. With SecurityCtrl now ticking securityFSMManager every frame, and with RoleCtrl gaining GetBirthPos, GetReceptionPos and IsArrived, I can add the behaviour in the state itself. The loop is simple. While isRun is set, I wait until IsArrived reports the agent is within 0.1 of its target. Then currStopTime counts up to a 2-second pause. After that I reset the timer and send the guard to the other end.

To choose the other end, I check the guard's current distance to its birth point with the same 0.1 threshold. That avoids keeping a separate "which end" flag. There is a catch: at startup the guard sits at its birth point, so the first leg goes to reception. If it ever stops short of the birth point by more than 0.1, it would head to the birth point again rather than flip, which is harmless. The scene test should check that the guard stays in Patrol and gets within 0.1 of the reception position within 15 seconds.